The view model property that tracks which toolkit a branch link wants is misspelled as BranchToolitId, missing the "k". It should read BranchToolkitId everywhere it is used. Anyone searching for "Toolkit" misses it, and the typo spreads to new code.

The view model exposes an int auto-property named BranchToolitId. It is compared against toolkitid to decide whether AutoInstallCompletedEvent fires, and a nearby comment repeats the misspelling. In the view, the branch-link handler sets it to the parsed toolkit id when that id is positive. The auto-install completion handler resets it to -1 right after setting the BRANCHTOOLKITID constant to "-1". Only the name is wrong. The constant key and the local itempbranchtoolkitid already spell "toolkit" correctly, which makes the property stand out.

I'm renaming the property itself rather than adding an alias. Keeping both would leave two names for one value. That means updating the declaration, the comparison and comment in the view model, and both assignments in this view. I still need to search the project, including any XAML bindings or reflection by string, for other references to the old name. Behaviour must not change: a test should check that AutoInstallCompletedEvent still fires only for the matching toolkit id, and that the reset to -1 still happens after completion.